The party-select popup's start handler has been renamed, so the fifth-battle tutorial script no longer matches it. The tutorial still calls it by its old name in three places: when it resumes from a finished battle, at step 6 and at step 17. It must keep launching the battle straight away, without the deck-selection popup, so the tutorial can still be played and rejoins at the right steps.

Today the fifth-battle process calls psuips.OnClick_Start(ref ptr) in three branches. In case -1, from the battle-ended state, it restarts the battle and then rejoins at step 7, skipping steps 1 to 6. In case 6 it simply starts the battle. In case 17 it starts the battle before ExitTutorial, and the sixth-battle tutorial follows only after that. The same start entry point now goes by OnYesClick, with the same ref ptr signature. The first-battle process switches to it under that name, and the third-battle process switches to OnYesClick and YesButton on its partyGSO. The fix is to call OnYesClick at all three sites. I won't keep a forwarding alias under the old name, because that would split the codebase between two names for one action.

I'm not changing any ordering. Step-number jumps, the comments and the ExitTutorial sequencing all stay as they are. Other tutorial processes probably also reference the old name, so I'll search the project for OnClick_Start, OnStartButtonPush and _startButton. A test should pin three things. Each of the three branches must start the battle with no deck popup. Case -1 must land on step 7. Case 17 must start the battle before ExitTutorial runs.